The old flat scan settings have no way to carry a list of enabled and disabled PM patterns, and equality between two of these settings ignores patterns. Two configurations that differ only in which patterns they switch on or off therefore compare as equal. Pattern lists need to be part of the PM/taint settings contract and need to count in equality, so that a change of patterns is detected.

The PM/taint abstract interface in the old scan settings has UsePmAnalysis, UseTaintAnalysis and UseCustomPmRules, but nothing for pattern selection. The flat ScanSettings equality compares those flags against other.PmTaint and then moves on to the BlackBox fields. So even after I add the lists, equality would stay blind to them unless I extend that comparison. I am adding DisabledPatterns and EnabledPatterns as IList<string> to the interface and comparing them in the existing equality chain with SafeSequenceEqual. That helper is already in use in this codebase and probably handles null on either side, which matters because a default-constructed FlatScanSettings may leave the lists null. It is also order-sensitive, and that seems acceptable for now. Implementers of the interface will need the new properties, and that still needs checking, along with whether hash codes should take the lists into account.

For the test, I am extending the existing no-sub-settings equality test in ProjectTests and renaming it so the name mentions patterns. I alias the old flat type as FlatScanSettings so it does not clash with the other ScanSettings. The test checks three things: equal EnabledPatterns lists compare equal, different contents compare unequal, and a populated DisabledPatterns list is unequal to a default instance. That last case exercises comparison against an unset list.